Several UI test files each keep their own small reflection helpers for reaching a form's private controls and invoking its event handlers. The copies differ in names and in what they pass as the event sender: some pass null, some the form. Tests should reach private controls and run handlers in one consistent way, matching how the Designer wires them, so they stay short and behave alike.

In this print test file, an internal Reflect class sits at the bottom with Field<T> and a Call(o, handler) that always invokes the handler with the form itself as sender and EventArgs.Empty. Other test files carry their own Call, Click, Member and Control helpers. The CSV editor and barcode editor tests invoke button_OK_Click with a null sender, and the InitializeVar tests do the same through their Click helper. Because a Reflect class declared here in namespace Tests would collide with a shared one in the same namespace, I drop this copy and depend on a shared Reflect holding Field<T>, a general Call that takes any arguments, and a Click that passes the object as sender and defaults to EventArgs.Empty.

Here, "Call" means "fire a click handler", so both call sites, the print-to-file answer-dialog test and PrintWithin's background thread, move to Reflect.Click. They keep passing (form, EventArgs.Empty), so the handlers see exactly what they did before. The other test files change the other way. Where they used a Click-like helper with a null sender they now get the object as sender, so I should check that no handler depends on sender being null. The CSV editor tests keep their explicit null sender through Reflect.Call. The existing assertions, the saved file matching conn-1.bin and the 30-second join, already cover that printing still works.